Pressing Move Tray on the instrument's core system screen crashes the application with a stack overflow, so the tray cannot be turned to a vial. Move Tray should turn the tray to the chosen position, let the action run its course, and then offer the button again, with no error dialogs.

Today IsReadyToRunVialHandler begins by calling IsReadyToRun, which is virtual. The comment I'm adding notes that the vial actions, MoveTray and VialAction, override IsReadyToRun to call the vial checks. So a vial action's IsReadyToRun calls IsReadyToRunVialHandler, which calls IsReadyToRun again through virtual dispatch. That lands back in the override and recurses until the stack overflows. The base IsReadyToRun itself only checks initialization and the connection.

I'll move the base checks into a private, non-virtual method. The base IsReadyToRun delegates to it, and IsReadyToRunVialHandler calls it directly, so no override can re-enter. Calling base.IsReadyToRun from the vial handler would not work, because inside the base class base does not name that class's own IsReadyToRun. Removing the overrides would drop the vial checks. Any other caller of IsReadyToRunVialHandler still needs a look. A test should click btnMoveTray with a vial tray value set, see the button disabled at first, wait for the tray to reach that position and the button to come back, and check that no dialogs appeared.